In the log parent window, the Cascade, Horizontal and Vertical entries exist in the window-arrangement menu but do nothing when clicked. Open child log windows should rearrange as each entry says, so several consoles can be viewed side by side without dragging each window by hand.

Right now Form_LogParent's designer defines cascadeToolStripMenuItem, horizontalToolStripMenuItem and verticalToolStripMenuItem with their text and size, but no Click handler is wired to any of them, so picking them has no effect. Since the form is the MDI parent, I only need three small handlers that call LayoutMdi with MdiLayout.Cascade, MdiLayout.TileHorizontal and MdiLayout.TileVertical. The designer must hook each item's Click event to its handler, or the methods will never run. LayoutMdi already acts only on MDI children, so an empty parent is probably harmless, and I see no reason for a try/catch like the one in the TCP console click.

While in this file I drop the unused publicData alias for myLibrary.myFiles__General, in line with the other files moving off it. A manual check with two or three consoles open should confirm that each entry arranges them as named.